A host is supposed to pick up a newer configuration that has been saved for it in its project storage. It should do this when it starts, when it is told to via "Известить", and on the periodic timer. None of this is covered by the tests today, so a regression here would go unnoticed and hosts would keep running stale settings. I want a test that shows the host replaces its local config file with the newer stored one and keeps the stored timestamp. Repeating the check with nothing newer must change nothing, and a later update must reach the running configuration, not only the file.

The existing tests in this class only cover saving data to a storage and reading it back. Nothing exercises the path where VersionChecker compares the local config file against what the host's storage holds and takes the newer copy. This check is probably shared by startup, the "Известить" control request and the timer, so one test through checkOnStart and checkOnDemand covers all three triggers.

I do not want to hand-craft config bytes. Instead I build them the way the real editor does. I create a ModulesConfigForm with settings enabled, add a ComputerData node with id 1, and put a file-access ProjectStorageData under it that points at a storage directory inside _dir. Then I call ConfigWriter.Instance.getHostConfig three times, renaming the module each time ("Хранилище 0", "1" and "2"). That gives three distinguishable versions, and the module name can later be read back from the running configuration through Configurator.Instance.getForms(25). Version 0 goes into the local cfg file, and version 1 is saved to a FileProjectStorageController with a fixed timestamp.

The test should pin down four things. First, checkOnStart returns 1 and the file then equals version 1. Second, the file's last write time equals the stored time, since that is probably what stops the next check from treating the same data as new. Third, a second checkOnStart returns 0. Fourth, after saving version 2 an hour later, checkOnDemand rewrites the file.

Applying the new configuration at runtime seems to go through a window message to the tray form. So I touch weldeMexForm.Instance.Handle first to make sure the window exists. I then pump messages with Application.DoEvents for up to 30 rounds of 100 ms, until the first form's text becomes "Хранилище 2". The singletons (VersionChecker, Configurator, weldeMexForm) keep their state between tests. That needs a look if other tests depend on their defaults, and the files should stay under _dir so the fixture cleans them up.